Today an upgrade that isn't instant is refused outright when the stock can't yet pay the cost difference. Instead, the construction should start and wait, taking its materials only once the stock holds them. A cancelled construction must give back only materials it actually took.

At present StartUpgrade calls ResourceManager.TryTakeResources on the cost difference up front and simply returns when the stock is short, unless the upgrade is instant. OnConstructionCanceled then always returns the command's materials, on the assumption that they were paid at start. I want the construction to exist right away and to claim its materials lazily. So the command needs state saying whether it has already taken them. I am adding a HasMaterials property on the command with a protected setter, so that only the command's own hierarchy flips it. In OnTick, the production-cycle command tries a private TakeMaterials step first and does no work until that succeeds.

Cancel has to check HasMaterials before it refunds anything. Otherwise cancelling a waiting construction would create resources that were never taken. The RequestCancel doc comment should say that only taken materials go back. I also keep the early-return path for Canceled and Finished, so a cancelled command never takes materials. I am not sure whether instant upgrades, which already skipped the up-front take, should consume anything, so that needs a look. Tests should cover three cases. A short stock leaves progress at zero with HasMaterials false. Refilling the stock lets the next tick take the materials once and raise the materials-taken event. Cancelling before the take refunds nothing, while cancelling after it refunds the cost.